The Warehouses screen test shows that a wrong internal lead time ("abc") is refused with DORBEFEN_InternalLeadTimeNotValid. It does not check what happens if the user then presses OK. We need to know the bad value is never saved to OWHS.U_ILeadTime, so the test should cover that too.

Today the test sets "abc" in the iLeadTimE field on the Warehouses form (62). It catches the status bar message and asserts it is DORBEFEN_InternalLeadTimeNotValid. Then it moves on to Item Master Data with menus 3073 and 1282. Nothing after the refusal shows that the value stays out of the table. A validation that only shows a message but lets the field lose focus might still let OK write the bad text. That would be the real harm to the user.

So right after the status assertion I press item 1 (OK) on form 62 and read OWHS.U_ILeadTime back with ClientUser.Rows. I expect "1:0:0", which I take to mean one row holding 0 rather than "abc". Probably the refused value keeps the cursor, so OK never saves. Checking the table directly pins the outcome rather than the message. The header comment should also say that OK does not save the bad value. The later Item Master Data steps still need a look, since the form may now be in another state after OK.